When a follower visits a friend who asked for help with her gold mine, his figure lands on the mine and digs, but if the figure is standing idle, tapping the mine does not set it digging again. The tap should put his idle figure back to work on the mine, as a player would expect. Without this, a figure that stops has no way to resume. The visit scenario's test should also prove that this tap works.

The gold mine is shown through the Player/TemporaryBuilding prefab, the same one used for a building being bought or moved. That prefab calls BuildingView, so it gets the full set of city building components. Two of them, BuildingInfoController and SoundController, respond to a tap by reading the BuildingModel. A temporary building, and the mine in particular, probably has no such model. So the tap most likely fails in those handlers before anything sets the visitor's figure digging. I could make both controllers tolerate a missing model, but that changes how every city building handles a tap. Neither the info balloon nor the tap sound makes sense for a building that is only being placed, or for the mine. So I remove those two components from the prefab once BuildingView has added them. I look each type up by name under President.Grid and remove it with DestroyImmediate. I also extend the prefab's comment to say why they are gone.

In the visit test, the current steps stop at checking that the OnBalloon commander is inactive, then wait for the surprise to complete. I add a wait until myVisitor exists and is in Grid.VisitorHit, so the figure has landed. Next I force the figure into Grid.VisitorIdle, because a figure that is already digging would make the tap prove nothing. Then I tap the mine's object, b_TEMPORARY_378 (an unclear name, but it is the mine), and assert that the figure goes back to VisitorHit. The existing check that the mine is dug out within 4500 frames has to keep passing after this, as do the treasure box and payout steps. I also update the test's summary to say what the mine's tap does.